In LoadIndoorUnitTemperatures, the design-condition object returned by GetIndoorSpecificDesignConditionTemperatures is held in a variable called "temp". In code that deals with temperatures, that reads as "temperature" rather than "temporary", which misleads readers. The variable should get a descriptive name, and the displayed values must not change.

Right now LoadIndoorUnitTemperatures fetches a TDesignConditions from _indoorViewModel.Model and stores it in "temp". It then fills txtCoolingDB, txtCoolingRh and txtHeatingDB from its cooling and heating fields, formatting each with "0.0" and the current culture. In a method full of dry-bulb temperatures, "temp" is ambiguous and hides that the object is a set of design conditions. I'll call it "conditions", which matches its type and avoids "temp" entirely. A longer name like designConditions would work too but adds little inside so short a method.

This is a rename of a local variable only. The same values go to the same text boxes with the same format, so there are no edge cases to weigh. Other places use the same vague names: a RCRemoteSensor called temp, and an IIndoorViewModel called obj in the mounting undo loop. I'll rename those in the same pass. No new test is needed beyond confirming the project builds and the dialog still shows the same three values.